Listener, observer and bar collections in the market-center classes are still weakly typed, so every read from them needs an explicit cast such as (StatusListener) or (TimeSalesListener). That adds noise and leaves type errors to show up only at runtime. The collections should be strongly typed, so items come out typed and the compiler checks what goes into them.

Today each notification loop in this class, the status change notifier and the two time-and-sales notifiers (content changed and content invalidated), indexes into myStatusListeners or myTimeSalesListeners and casts the element before calling it. The casts exist because those fields are probably declared as non-generic lists that hold object. The same pattern shows up elsewhere in the package, with casts to TimeSeriesObserver and BarData, so the fix is to switch to generic lists across these classes together, not to fix one file. I drop the casts here. That only compiles once the field declarations and their initializers become typed lists of StatusListener and TimeSalesListener, so I still need to find and update those declarations and any add or remove methods that take a looser parameter type.

The behavior should stay the same. The loops keep their index-based iteration, the null check on myTimeSalesListeners and on each listener, and the try/catch that logs and carries on. A test should register several listeners, including one that throws, and confirm that the others are still notified in order after a status change and after a time-and-sales update.